The synchronisation code in adBazaProdukcja no longer builds against the reworked entity layer and ERP document interfaces. Its calls still use the old argument names and enum members: the warehouse document query, the sync log (SpyLog) reads and constructor, the pallet lookup, creation and save, and the product-kind checks. The same work still has to be done. That means picking up recent RW and PW documents, adding any missing sync-log entries, and creating pallets over qualifying document lines. It must now compile, and the document and product kinds must be matched to the new ERP vocabulary.

Today this code asks `BazaMagazyn.Dokumenty.PobierzDokumentyMagazynowe` for two lists, one with `TypDokumentuGT.RWpartiami` and one with `TypDokumentuGT.PWplusRW`. Each call passes `ktoWpisal`, `numerOperatoraNaDokumencie: innyUzID` and `dataOd`. The window starts at midnight of server time, one day back for a GT database and seven days back otherwise. It then reads the existing `SpyLog` entries for every found document id in one query. For each document it is missing, it builds a new `SpyLog` from `BazaProdukcji`, `BazaMagazyn`, `BazaKadry` and `te` named arguments. The reworked signatures no longer accept those names, so none of this compiles.

The reworked query takes `magazyn`, `uzytkownikGT`, `idTw` and `dataWyst_min`. `innyUzID` is declared as null a few lines above and never set, so dropping it and passing `uzytkownikGT: null` keeps the operator filter empty, as before. I keep the look-back expression exactly as it is under the new `dataWyst_min` name. The document types are a real choice, not a rename. `RWpartiami` and `PWplusRW` are being replaced by the plain `RW` and `PW` members. I am inferring that these cover the same documents as before. That needs confirming in the ERP document layer, because a narrower type would silently skip sync entries.

The `SpyLog` calls only change argument names. The bulk read uses `bazaProdukcji`, `bazaMagazyn`, `bazaKadry` and `ids`. The constructor matches the other reworked entities such as `Produkcja`, `Pracownik` and `RuchNaStanowisko`: `_bazaProdukcji`, `_bazaMagazyn`, `_bazaKadry` and `_buffor`, with the buffer left null as before. The status read switches `dataOd` to `dataMin` and keeps the four-day window and the `Nowy` filter.

The pallet part needs the most care. The line filter checks `RodzajTowaruERP.TowarUslugA`, `TowarDefiniowanyPrzez_uslug_src` and `Serwis`, and those members are going away. I map them to `Towar`, `Usluga` and `Komplet`. It is unclear what the old names meant exactly, so I will check that the new set selects the same lines that carry the pallet feature (`cechaPaletowaId`). The second branch of the condition stays untouched. It matches lines already linked to a pallet and covers RW lines whose product kind does not match.

`Paleta.Wczytaj_WgKodDostawyLower` now takes `buffor` and `kod`. `UtworzNaPodstawiePozycjiDokumentu` takes `pozycja`, `stacjaRobocza`, `stanowisko` and `uwagi`. The old status, document id, vessel kind, number, mass, delivery code and checker arguments were all null or zero here, so losing them should not change the pallet, apart from the note taken from `poz.Opis`. `Zapisz` no longer accepts `podlogujMagazynowo: true`. I still need to check whether the new save logs the warehouse side by default or whether that logging has moved elsewhere. If it is simply gone, pallets created here would stop producing those entries. The `po_UtworzPalete` callback still runs before the first save.

A test should cover the following:
- Documents issued inside the one-day and seven-day windows produce missing `SpyLog` entries, and documents that already have entries do not get duplicates.
- A line whose product has the pallet feature and one of the three product kinds gets exactly one pallet, with a note equal to the line description.
- A delivery code already used by a pallet for the same product still stops processing with false, unless the product has the unsealed-batch feature.
- Pending `Nowy` entries older than four days are still not picked up.